The height-scaling code in MakeSpace uses a misspelled local, `tempHeigth`, and casts that add nothing, which makes it harder to read and search. It should be tidied so the variable is spelled correctly and the arithmetic reads plainly, while the computed `manualHeight` and the debug log output stay exactly as they are today.

The method bails out when `_root` is null or either design dimension is not positive. It then takes `ScreenHeight` as a working height and computes the ratio of the screen's aspect to the design aspect. If that ratio exceeds 1, it stretches the height. It assigns `_root.manualHeight` only when the value differs, and logs both values. The local is misspelled `tempHeigth` in every use. The division casts both operands to float, although one float operand is enough for C# to promote the other. The multiplication also casts the int height to float before multiplying by a float, which again happens implicitly.

I rename the local to `tempHeight` everywhere, including the log string concatenation. I drop the denominator cast and the cast on the height in the multiplication. I keep the cast on the numerator, since that one is what forces float division rather than integer division. The results are identical. The integer products `Screen.height*ScreenWidth` and `Screen.width*tempHeight` are still computed in int before any conversion, so behaviour there is unchanged. The early return, the `> 1f` threshold and the truncating `(int)` conversion stay as they are. A check should confirm that the computed `manualHeight` is unchanged for both a taller-than-design screen and one with a ratio at or below 1.